In the shop tutorial, Grace never hands the player any starting belongings, so the player has no backpack, pockets, plastic bag or sneakers. Grace should give the player backpack and pockets at the crate-delivery talk, then plastic bag and sneakers at the ordering talk. That way inventory and errand gear come up naturally as part of the story.

Right now GraceDeliveryYarn only explains the crates and starts the crates tutorial. GraceOrdersYarn only explains ordering and starts the waitdelivery and emptytruckdelivery tutorials. Neither one grants anything. I'll put the gifts right into the Yarn dialogue with a belonging_give command for each item, and I'll add a line of speech so the gift has a reason in the story. I'm assuming a belonging_give command is registered and takes Backpack, Pockets, PlasticBag and Sneakers as names; I still need to check that. Doing it in dialogue keeps the moment tied to Grace, instead of some separate trigger in code.

The gifts change the inventory, and that breaks the tests. With pockets and a backpack, slot 5 is probably no longer the free hand, so TalkToGrace has to select slot 4. Receiving a belonging may pop up a prompt that space does not dismiss, so ReadToEnd should also tap enter. The tests should check that HasBackpack is true and that 5 slots are available after the first talk. After the second talk they should check that HasPlasticBag and HasSneakers are both true.